The view code is full of bare numbers that mirror game rules: 16 for the resource count, 8 as the first goods slot, 20 as the top hall level, 10 as the hero level cap, 0 and 3 for food and gold in cost arrays. Many of them sit next to comments that repeat the same figures. If the simulation changes a rule, such as adding a resource or raising a level cap, the UI silently disagrees with it. The resource bar, cost rows, hall notes and hero training buttons should take these values from the simulation's own definitions, so the screens follow the rules without hand edits.

Today this view file loops over resources with hard-coded bounds. BuildResourceChips, the chip refresh, the era-gated visibility pass and the cost row all run res from 0 to 16. The goods total runs res from 8 to 16. The hall note prints the next level only while b.Level is below 20. The hero training row skips heroes whose level is at least 10, and its label reads cost[0] and cost[3] as food and gold. Each of these repeats a rule the simulation already owns: the size of the resource table, the hall's top level, HeroKit's level cap, and the slots of particular goods.

The risk is drift. Res.FromEra and resText are indexed by the same res, and if the resource table grows or shrinks, a literal 16 either leaves new chips unbuilt or indexes past the end. A hall cap changed in World would leave the "Level N+1" hint wrong at the top or missing too early. The hero check would offer training past the real cap, or hide it below the cap. Only an index past the end breaks loudly when this happens, so it is worth fixing now.

I want every bound to come from where the rule is defined. Loops take Res.Count. The hall check takes World's top hall level. The hero check takes HeroKit's max level. Cost lookups take Res.Food and Res.Gold instead of raw indices. I could cache a local "resource count" field in this class, but that would just add one more copy to keep in sync. Reading the sim's constants directly is simpler and matches what the sibling views are getting in the same sweep: the clinic's troop cap and horse food, the market's trade packing, nature minimum and building types, and the realm card's hall id and hall top.

Edge cases: the goods loop keeps its lower bound of 8 as a literal. Goods still start at slot 8, and that number still lives here rather than in the sim, so it is a candidate for the same treatment later. The loops still skip null resText entries for goods slots that have no chip, so a larger Res.Count is harmless only if resText is sized from the same count wherever it is allocated. That allocation needs a look. The same goes for the cost arrays returned by World.TrainCost and the costs passed to the cost row: they must be at least Res.Count long, or cost[res] will throw. The hero comment still says "level 10", which should be reworded so it doesn't hard-code the cap again.

Beyond this file, the constants themselves must exist with the right values: Res.Count equal to 16, Res.Food equal to 0, Res.Gold equal to 3, World's hall top equal to 20, and HeroKit's max level equal to 10. With those values the behaviour is unchanged. The sim side may need them added or made public.

A test should pin down equivalence first. With the current tables, the chip bar builds the same set of chips, the goods total sums the same era-reached slots from 8 upward, a level 19 hall shows the next-level note and a level 20 one doesn't, and a level 9 hero gets a train button while a level 10 hero doesn't. A small assertion that resText and the cost arrays are sized to Res.Count would catch the drift this change is meant to prevent.